The designer code that sets the customer ID label's font wraps `GraphicsUnit.Pixel` in a redundant cast to its own type. It is noisy and unlike a plain enum argument. I want the font line simplified. The label must look the same as it does now.

Today the `lblId` setup in the customers form's designer code builds its font as "微软雅黑" at 12F, Regular style, pixel unit and charset byte 134. The unit argument is written as `((System.Drawing.GraphicsUnit)(System.Drawing.GraphicsUnit.Pixel))`. That casts an enum value to the type it already has, so it does nothing at runtime and only adds clutter. The fix is to pass `System.Drawing.GraphicsUnit.Pixel` directly.

I'm leaving everything else as it is: the font family, size, style, the `(byte)(134)` charset, `ForeColor`, `Location` and `AutoSize`. The same redundant-cast pattern may appear on other controls in this file or in other forms. Those are probably worth checking, but this change touches only `lblId`. The designer may regenerate the line later, so it's worth watching that it keeps the simpler form. There is no behavior to test beyond the form compiling and the label still rendering at 12 pixels.